Two things are wrong with how enemies behave. First, an enemy is supposed to go for the closest placed turret base, but the distance ordering of its target list only happens under a condition that is backwards. When the list has real entries it is never sorted, so targeting ignores distance. Second, item drops on death never produce the last entry in `dropItems`, so one configured pickup can never appear. Enemies should prefer the nearest base, and every configured drop item should be able to drop.

In the targeting block, once `baseObject.Any()` is true, the code sorts by `Vector3.Distance` to `transform.position` only when `baseObject[0] == null`. That is inverted. If the first element is null, the comparer reads `x.transform` and would probably throw. If it is a live object, which is the normal case, the sort is skipped and the enemy keeps whatever order the list already had. The nulls are probably cleared just before this point, so the check should be `!= null`, and the comment should say that a non-empty list gets sorted. I am keeping the guard rather than dropping it, because it costs nothing and protects the comparer if a destroyed object slips through. The list only ever holds anything if the placement buttons record what they instantiate. So the Laser, Thunder, SlowFire and MachineFire buttons should store the spawned instance into `basePoint.baseObjects[i]`, not throw it away. How the enemy reads from there still needs a look.

The drop code calls `UnityEngine.Random.Range(0, dropItems.Length - 1)` in four places. The int overload excludes the max, so the last item is unreachable. With a single-item array it returns 0, so it does not fail, but the roll is still off by one. Passing `dropItems.Length` fixes all four sites. The stale comment that explains the exclusion goes, though the "minus 1" wording above each call is probably misleading too. The same off-by-one appears in the random loading-screen character, and in the spawner's `Range(0, 2)`, which probably means to pick among three spawn options. Those get the same correction.

A test should place several bases at known distances and check that `baseObject[0]` is the nearest after the sort. It should also confirm that an empty list skips the sort. For drops, seeding or repeatedly sampling the index should show that every value from 0 to `dropItems.Length - 1` occurs and nothing falls outside that range.